Reporting the DWU download status to the API server never succeeds: the request goes out as a generic "error" action without the session hash, so the server cannot record it and the status call reports failure. It should send a proper download action and return true when the server accepts it.

In the action-to-string switch, DWUDownload has no case. It falls into the default, which per the comment sends "error" and leaves out the session hash. The status method, probably SetDWUStatus, works around this by calling GetResult with bForce set to true. The comment says that makes the reply reach CheckResult with its prefix still on. So the server gets a meaningless action, and CheckResult is handed a raw reply it likely cannot read as Success. Either way the method ends up returning false.

I'll map DWUDownload to "dwudownload" and set flag to true, the same as the productupdate cases, which probably means the session hash goes along. With a real mapping the forced path is no longer needed, so I'll drop the bForce argument and the comment that explains it. The reply then takes the normal prefix handling before CheckResult. Keeping bForce would keep passing CheckResult an unstripped reply. The default branch stays as it is for other unmapped actions. The integration test should assert that SetDWUStatus returns true after login, alongside the existing version and news checks, and before logout.